The genome constructors build genomes that are missing nodes their own genes use. The random-layout constructor builds output nodes but never keeps them, drops the last hidden node, and makes every node it creates a sensor. The layout constructor (NoHidden, OneHidden, Connected) loses the last input, hidden and output node. Genesis also changes the genome it builds from. As a result, fresh genomes fail Verify, their networks have the wrong input and output counts, and a hand-built genome can be corrupted before mating or mutation. Each constructor should produce a complete, valid genome, and building a network should leave the genome as it was. Tests should hold both in place.

The random-layout constructor builds hidden nodes over `_in + 1` up to but not including `_in + _h`, so it makes one hidden node too few. Its output loop calls CreateNode for each id but never adds the result to `nodes`. CreateNode also ignores the type it is given and always returns a Sensor, so even the hidden nodes it does keep are not neurons. The layout constructor has the same exclusive upper bound on its input, hidden and output loops. It also computes `totalNodes` before NoHidden or OneHidden replace `_h`, so the output loop's upper bound follows the caller's `_h` and not the hidden count actually used. Genes that link to the missing ids point at nodes the genome does not hold, which is probably what Verify rejects.

The fix is to make every loop inclusive, add the output nodes to the list, build the node with the type that was passed in, and compute `totalNodes` after `_h` is final. I could instead patch the gene loops so they skip ids that were never created. That would hide the gap and still leave the networks with too few inputs and outputs. Genesis has a separate problem: it moves the genome's own link lists and gene links onto the fresh network nodes. I want it to work on copies of those links and repoint the copies, so the genome's nodes and genes stay untouched. Its doc comment has to say this.

Edge cases. With 3 inputs, the last input index becomes the bias, so the network still reports 3 inputs. A random genome with 2 of 4 hidden slots and 2 outputs should hold exactly 4 Neuron nodes: 2 hidden and 2 output. The layout constructor should give 3 inputs and 2 outputs for every GenomeType. A gene built with trait 0, which probably means it carries no link trait, has to survive Genesis. So does a gene that is also listed as incoming on its output node.

The first test should build the random genome and each layout type, then check Verify, the neuron count, and the input and output counts of the built network. The second test should hand-build a genome with a bias, one input and one output, joined by a single gene that has no link trait and is also registered as incoming on the output node. It should call Genesis, then check that the genome still verifies and that mating it with its own duplicate gives a valid genome. This pins the point that Genesis no longer mutates the genome.

The second test should end with MutateAddSensor. The input feeds nothing, so the mutation should succeed and add a gene from that input to the output. This shows the genome is still usable for mutation after Genesis. The header comment of the test file should list the new coverage.